The generated resource singleton for Themes/Generic.xaml never fills in its resource dictionary when it is constructed. The default and implicit styles defined in Generic.xaml therefore cannot be resolved by key or by control type. The singleton should expose a fully populated dictionary as soon as it exists.

The constructor of ResourceDictionarySingleton__Generic_ee410d91c59ff6c58a12493b1bff17e7 only copies __ParseContext_ from GlobalStaticResources. Nothing in it assigns Generic_ee410d91c59ff6c58a12493b1bff17e7_ResourceDictionary or its backing field _Generic_ee410d91c59ff6c58a12493b1bff17e7_ResourceDictionary, so lookups through the singleton find nothing. The generated Get_N methods exist, but no code in this class maps them to their keys. A companion partial class now builds that dictionary in CreateResourceDictionary_Generic_ee410d91c59ff6c58a12493b1bff17e7. It wraps each getter in a WeakResourceInitializer and keys it by style name or by control type. It also adds a RegisterDefaultStyles entry point that the generated pieces call.

I assign both the property and the backing field in one statement in the constructor, so they refer to the same instance. I do this in the constructor instead of on first access so the dictionary already exists when default-style registration goes through Instance. Because the WeakResourceInitializer wrappers defer each Get_N call, the styles themselves are probably still built only when first requested. A test should check two things: that the dictionary resolves a string key such as "GridSplitterStyle", and that it resolves a type key such as typeof(GridSplitter) to a style.